The placeholder picture the views show for an entity is opened by a relative path, and nothing today checks that the file actually ships next to the program under that path. It is wanted that a build without it fails loudly, instead of showing a missing image only at runtime.

The views load the placeholder picture through Localization.EntityImagePath(), which returns a relative path, so it is resolved against the folder the program is started in. If the build stops copying the picture beside the program, or the path string drifts from where the file lands, nothing catches it until someone opens a view. I want a test that combines AppContext.BaseDirectory with that same path, reads the bytes, and checks that the file is really a PNG. Comparing against the path method, not a hardcoded string, keeps the test in step with what the views open.

Checking the first four bytes against the PNG signature, not just that the file exists, also catches an empty or wrong file. The test project probably needs the picture copied to its output too; that still needs a look. This adds the System, System.IO and Replayer.Resources usings.